The static pause flag on UIScript is misspelled as isGamePuased, and every script that checks it has to repeat the typo. It should be spelled correctly everywhere, so that future code referencing the pause state is not tripped up by the misspelling.

FollowPlayer gates its chasing behaviour (look at target, disable AIChecking) and its close-range shooting branch on the game being started, not over, and not paused. The pause check reads UIScript.isGamePuased, a public static bool whose name is just a typo. Anyone writing new code naturally types isGamePaused and gets a compile error. So the fix is a straight rename of the field in UIScript, with its declaration, the reset in setup, the Dia_Paused and Btn_Resume writes, and the guards in Update, Dia_Success and Dia_Failed. Every reader must change in the same step, which means FollowPlayer, FollowPlayer1 and HeliFire. I could instead add a correctly named alias or property that forwards to the old field. That would keep two names for one flag, though, and the typo would never go away.

The behaviour must stay identical: same conditions, same ordering, only the identifier changes. Since it is a static field, the C# compiler catches any missed reference. I still should search the project for any other isGamePuased use, including scripts in other languages or any string-based lookup. Because it is static, no serialized Inspector data depends on the name. A test only needs to confirm the project compiles and that pausing still freezes enemy following and shooting.